When an NGUI window such as the shop or the map-unlock window is open over the lobby, the lobby screens underneath still react to touches, so tabs and buttons fire behind the window. The lobby should ignore input while such a window is open and resume once it closes.

ManagerLobby.Update runs every frame no matter what. It handles the bIap check and then, probably, the tab and button touches for the current lobby screen. Nothing tells it that an NGUI window is covering the lobby. So a tap on the shop window or the map unlock window can also switch tabs or press a role or map button underneath. The NGUI side needs a way to reach the lobby and turn its input off and back on. I'm adding a static self, set in Awake, and a public isCanDo flag that defaults to true. When the flag is false, Update returns at the very top.

Gating the whole Update is simpler than checking the flag in every screen's OnButton. It also stops the bIap path while a window is open, and I need to confirm that's fine. The UI side, probably a SetManagerLobbyUI handler on the UI Root, must set the flag. A test should show that a tab tap is ignored while the flag is false and works again once it is true.